The serializer for this message writes `rune_chip` (field 10) before the item list (field 9), so its output is not in ascending field-number order. Bytes from this code can differ from what other protobuf encoders produce for the same data, which makes byte-level comparisons and golden-output checks unreliable. The comments around the item list also say "field 10" when the items are field 9, which misleads anyone reading them. Output should follow field-number order, and the comments should name the right field.

Right now the write method emits the coupon at field 8, then `rune_chip` at field 10 when it is nonzero, and only then each `proto.Item` from `item_list` under field 9 with a length-delimited sub-item. The numbers on the wire are correct; only the order is off. The comments add to the confusion: next to `WriteFieldHeader(9, ...)` the item-loop comment talks about "field 10" entries, and the read side's comment about the do/while loop that uses `TryReadFieldHeader` says "field 10" too. That loop reads `reader.FieldNumber`, so the code itself is fine. Only the text is wrong.

The fix is to move the `rune_chip` write so it comes after the item loop, just before unknown fields are written back. I won't touch the field numbers, because they are the wire contract and changing them would break existing peers. I don't need to change the reader either. Its comment already says an item entry that shows up after other fields comes back through the outer loop, so it accepts both the old and the new order. Both conditional writes keep their behaviour: a zero `rune_chip` still writes nothing, and a null or empty list still writes nothing. Unknown fields still go last.

A test should serialize a message that has several items and a nonzero `rune_chip`. It should check that all the field 9 entries come before the field 10 entry and that a round-trip gives the same message back. It should also check that bytes in the old order, with 10 before 9, still decode correctly. Other messages in this generated code probably deserve the same ordering check.